In the vehicle ticker, a dealer's answer to one of my own requests opens a chat. When I open it from the response under My Requests, the chat shows my request (make, model, year) and Back To Request takes me to it. When I open the same conversation from the Chats tab, it does not get my request filled in that way.

Both ways should show the same chat: my own request, in one dialog that is reused whichever way I open it.

Also, when the request is already selected on the tab I'm on, Back To Request should leave its details as they are and not reload them.

Right now the fill-in happens only in the My Requests handler. After the answer's request is loaded, that handler finds the matching `lvMyRequests` row with `First`. It sets `ReqID`, sets `ReqTime` from the creation time of the `outq/man_req` xml, and copies six input columns starting at `Make`. Only then does it call `LaunchOrFocusChatDialog`. The Chats tab reaches `LaunchOrFocusChatDialog` without any of that, so whatever builds the chat from there never gets my own request. The two entry points disagree, and whichever opens the dialog first decides what it holds.

The cleanest fix is to do the fill-in at the point both paths share. I'll make `TickerBase.LaunchOrFocusChatDialog` overridable and override it in the vehicle GUI. The override acts only for structs whose `Routine` matches `INITIATECHATROUTINE`, case-insensitively. It takes the own request ID from `InputArgList(0)`; that this is where a chat-initiation struct carries the ID is my inference and still needs a check against how the struct is built. It then does the same row lookup and copy the handler does now, and the handler's own copy goes away. The lookup uses `FirstOrDefault`: if no My Requests row matches, the struct passes through unchanged rather than throwing.

Back To Request today clears the grid's selection and reselects the row even when that row is already the selected one. That forces the details panel through a needless change of selection. Re-selecting should reload nothing, so I'll only clear and select when the row isn't already selected. `EnsureVisible` and the tab switch still run either way.

The test should open the conversation from `lvConversations` first and check that the chat shows Land Rover, Defender and next year. Then it should pump messages and double-click the response, asserting the very same `ChatDialogVehicle` instance comes back with the same inputs. After each open it should run Back To Request. On the Internet Requests side, it should select the request row, press `btnBackToReq`, and assert `txtReqInputMake` still reads Ford before the usual Back To Request check.